Saving sensor settings on this edit screen always resets the time-of-day active window to zero start and zero end, whatever the start and end time editors show. The window the user enters should be saved, converted from local time to UTC, so the sensor is active when intended.

Today the save handler sets SensorName and then calls Sensor.SetTimeOfDayActive with two zero TimeSpans. The values in uxStartEndTimeGrid.uxStartTime and uxEndTime are never used. The handler already computes `close` as DateTime.Now minus DateTime.UtcNow and then does nothing with it, which points to the intended fix. I'll pass each editor's Time minus `close`, so the local times the user enters become UTC. The other edit screens get the same treatment with their own offset variables, and all stay consistent.

Subtracting a positive offset can make a value negative, and a large negative offset can push it past 24 hours. I haven't confirmed whether SetTimeOfDayActive normalizes such values, so that still needs checking. A test should enter known start and end times, save, and assert that the sensor receives those times shifted by the local-to-UTC offset rather than zeros.